The lifting calculation breaks down on two degenerate inputs. When the sling-rope angle works out to exactly 0 degrees, the low-angle warning appears but the calculation carries on. When the span from L2 and h2 adds up to zero, the formulas that follow divide by it. In both cases the result fields probably fill with infinity or NaN. The calculation should stop in these two cases instead of showing meaningless figures, in both places where it is done.

Each of the two calculation routines computes QJ as Math.Atan2(h1, L12) converted to degrees. Above 45 it takes one branch. Otherwise it shows "钢丝绳角度不易小于45度，请调整相关尺寸。" and carries on regardless. Later each routine sets L1y and L1x to L2 + h2, where L2 and h2 are the numericUpDown20 and numericUpDown19 values divided by 1000. The comment there already says a zero span makes every formula below divide by zero, yet nothing prevents it. A zero angle is probably just as fatal further down, since a rope-force formula likely divides by a trigonometric function of QJ. An angle between 0 and 45 is unusual but still computable, so only that exact value should stop the routine.

I want the smallest guard that keeps the existing behaviour for every other input. In the low-angle branch I return when QJ == 0, placed after the MessageBox so the user still sees why nothing happened. An exact float comparison is fine here because Atan2 returns exactly 0 when h1 is 0 and L12 is positive. After L1x and L1y are set I return when L1y == 0. L1x is the same sum, so one check covers both. Returning early is simpler than guarding each formula separately, and the same edits are needed in both routines. Tests should check four cases. h1 = 0 shows the warning and produces no results. h1 = 3 with L12 = 3 gives 45, shows the warning and still calculates. L2 = h2 = 0 stops the calculation. 2000 and 3000 give a span of 5 and go through normally.